A mission's challenges, such as clearing mission 1 within 10 turns, are not recognised as met at the moment the player actually meets them. When the last wave's enemies go down within the limit, the in-battle menu still shows the challenge as not yet achieved, and what the clear reports may not reflect it. A challenge should count as met as soon as the last wave is wiped out in time, and as failed when it is past its turns. A battle resumed from retry data should keep the states already decided.

Right now `AchievementManager.Judge` treats the mission as won only when `data.result` is `PLAYER_WIN` and `data.IsLastWave` holds. That result is probably set well after the last enemy falls, so for a stretch the menu reads the challenge through `IsCleard` as undecided. The reported results can also lag. The player sees "not yet achieved" on a challenge they have plainly met.

I will base "won" on the battle state instead of the result flag. Either the phase is `CLEAR_MISSION`, or it is the last wave and every CPU object is dead per `objectList.IsAllDead`. I exclude `START_MISSION`, `MOVE_WAVE` and `START_WAVE`, because while a wave is still coming in the enemy list can be empty without anything having been beaten. I also bail out when `objectList` is null. I skip PvP too, since a mission's challenges should not be judged there. Waiting for the result flag would be the smaller change, but the result flag is exactly what arrives too late.

The tests reach mission 1's last wave with the debug `JumpWave(2)` jump. They set `totalTurnCount`, drop every CPU unit's hp to zero with `ReceiveDamage` and give it a couple of frames. At turn 10 the first challenge must be cleared: the menu label shows the achieved text, the `btnL` string for message 186, and `GetChallengeResult` returns 1 then 0. At turn 11 it must stay uncleared, with 0 and 0, so the turn bound is pinned on both sides. A third test clears at turn 3, exports retry data, and then pushes the turn count to 11. A freshly added `AchievementManager` should still report challenge 0 cleared. That proves the state comes from the saved data and is not re-judged against the later turn. Whether the retry export already carries these states still needs a look.

Because the clear now fires earlier, I want the full mission-clear flow to still reach the result screen afterwards. I will add a wait for `RESULT_SCENE` in the existing clear test.